When the standard control-sample check fails with an exception, the save is silently blocked. This happens when a server call or offline lookup throws. No message appears, and the busy indicator may stay up. The user should see the error so they know why saving stopped.

ValidateMuestraControlEstandar wraps all of its checks in one try block, and the catch swallows the exception and returns false. That is the documented behaviour: any failure, including a server call or offline lookup, yields a plain false with no alert. So if a lookup throws, the save just doesn't happen and the user gets no feedback. If IsBusyPopUp was set to true before the throw, the popup probably remains visible too. I'd rather not leave the catch bare or log quietly. The normal validation paths already use page.DisplayAlert, so I'll follow that pattern.

In the catch I'll capture the exception and set IsBusyPopUp to false. Then I'll await page.DisplayAlert with Idiomas.TitPelbefenValidacion as the title, ex.Message as the body and Idiomas.MsgOk, and still return false so the save remains blocked. The header comment needs updating to match. Callers still receive a bool, so they probably need no change. A test should force a lookup to throw and then confirm three things: the busy flag is cleared, one alert shows the exception message, and the result is false.